The scheme-sharing part of the main form is hard to maintain because several members have names that say nothing about what they do. The routine that shows a scheme's details, the one that fetches the current auto-bet set, the encrypted-send checkbox and its click handler, and the share-scheme click handler all have opaque names. A reader cannot tell them apart without tracing each call. I want these to carry descriptive names across every place they are used, with no change in behaviour.

Right now this form calls method_111 to show a scheme's information after method_118 returns a non-null scheme. It calls method_94("") to get the AutoBets and check PlanRun before logging a scheme change. The checkbox that opens FrmSendBets in ClientManageMode.CJEncrypt is CrSyVmxPmo, and its handler is CrSyVmxPmo_Click. The share-scheme click handler is eCvNxSelYq, which first checks whether Class11.scaccountData_0.SendUserID is empty. None of these names says what the member does. In the mode-switch branch this makes it easy to lose track of which control gets shown (the "共享管理" branch) and which gets hidden (the "下载设置" branch).

I plan to rename them to ShowSchemeInfo, GetAutoBets, Ckb_SuperEncrypt, Ckb_SuperEncrypt_Click and Ckb_ShareScheme_Click. That follows the existing Ckb_ convention for checkboxes and the Control_Event pattern for handlers, as with Ckb_ShareSchemeManage. I am renaming in place rather than adding wrapper methods alongside the old ones, because two names for one routine would make the code harder to read, not easier.

This is a partial form class, so the rename has to reach every partial file. The other call sites of method_94 and method_111 need updating, including the Egv_PlanList drawing code, method_105, the clear-bets path and the initial scheme display. I probably also need to update the designer code that declares the CrSyVmxPmo field and wires the Click events to eCvNxSelYq and CrSyVmxPmo_Click. If that wiring is missed, the build fails, because the designer code still refers to the old names. A check should confirm that the project compiles, that both checkboxes still fire their handlers, and that Ckb_SuperEncrypt still toggles visibility with the sharing mode.